The visual-object code generator no longer builds against the current language-model builder, because the operator names it uses to construct expressions have changed. In the data-source and data-server activation code, the arguments that must be passed by address no longer produce an address-of expression. These arguments are the temporary path string given to GetReplacedPath, the literal path, and IElemArray for the forwarded element-info call. The generator should build again and still emit the same address-of arguments, so that visibility switching and data activation keep working at runtime.

The generator in this file builds two closely related blocks. The first switches data sources and the second switches the data server. Each block has two branches. When a frame manager is involved, it calls GetReplacedPath on the manager expression. That call gets the address of the duplicated tempStrVar and the dwParam2 component of Param, and the result is passed to the activate function along with boolVar. In the other branch, the pragma-else path, the address of the literal path is passed directly. After that, each block builds a call to Visu_FctForwardElementInfoCall with Param, the address of IElemArray, and the count of VisualElemList. All six of these address arguments are built with CreateOperatorExpression and the Addr member of Operator.

The problem is in the builder's Operator enumeration. Its member names have moved, probably as part of an API rework: Addr is no longer the name to use, and the address-of operator now goes by AddressOf. Other files show the same rework. Equals becomes Equal, BitOR becomes Or in the pragma conditions, and AdditionAssignment gives way to Plus. CreateDefinedExpression now apparently returns a broader type that callers must cast to IDefinedExpression. This file is one piece of adapting the whole generator to that builder.

The fix I want is a straight rename to the builder's address-of operator at every site, keeping the arguments and the surrounding call structure as they are. The code suggests an alternative. Elsewhere in the generator, Operator.Reference is used to pass tempStructVar to the background drawing function. It is tempting to fold these sites onto that operator too. I don't want to, because Reference and address-of probably emit different constructs. The runtime functions here expect the address of the string and of the element array, so switching operators could silently change the generated program rather than just fix the build. I also don't want to add a local alias or shim for the old name. That would hide the rename and leave the generator out of step with the rest of the code base.

The edge cases are mostly about not missing a site. Both branches of both blocks need the change, including the literal-path branch that applies no frame replacement. The forward-element-info calls need it in both places too. If any Addr use is left, the build fails, so the compiler helps here. Even so, I want to search the rest of the project for remaining uses of the old operator names, since other files not covered here may still reference them. I should also check that the count literal and the ordering of data activation before the visibility forward stay exactly as they are.

Alongside this, the other generator files get their matching renames and casts. The AdditionAssignment-to-Plus change matters beyond naming. The index counter is built as an assignment whose right-hand side is an operator expression, so the plain addition operator is what gives a correct index = index + n. The pragma conditions using Or and the defined-expression casts need to be reviewed in the same pass.

For tests, I want the generated code for a visual element with frame-managed data sources and data servers to pin down the exact shape of each call. That means GetReplacedPath receiving the address of the temp string and dwParam2, the literal-path branch receiving the address of the literal, and the forward-element-info call receiving Param, the address of IElemArray, and the element count. A comparison against known-good generated output for both the frame and literal cases would show that only the operator name changed and not the emitted program.